The Raijin chain ability is supposed to jump only to enemies that aren't blocked by obstacles. Right now, the line-of-sight check stops nothing. The chain should skip an enemy only when seasonal scenery lies between the current point and that enemy.

Right now the filter calls Physics.Raycast from position toward _character.transform.position with infinite range and requires it to hit something. That ray almost always hits something: the target itself, the ground, or whatever lies beyond. So the check passes regardless of obstruction and tells us nothing about blocking. The ray also aims at the transform's pivot, which may sit at the feet, so it can clip the floor. I'll aim at the target's collider bounds center instead. I'll limit the ray to the distance to that point so geometry past the enemy is ignored.

A single Raycast returns only the first hit, and that could be the owner, another character, or some other collider. So I'd rather use RaycastAll and reject the target only when some hit carries the "Seasonal" tag. That makes "blocked" mean blocked by seasonal scenery specifically, and untagged colliders along the path won't block the chain. I should still check that the obstacles that matter actually carry that tag. A test should confirm two things: a Seasonal object between two enemies stops the chain, and an untagged object or clear space does not.